Building replay actors still uses the old name for the proxy-only replay mode and an older visual-ghost factory for recorded non-primary profiles. The replay mode is now called proxy replay, and recorded profile visuals have a single shared async builder. Replay actor construction should use both. Choosing proxy replay should still skip native visuals and log "proxy replay selected". Recorded profiles should get their visuals from the same builder used elsewhere, so replays stay consistent and the project keeps compiling.

The actor-building loop sets tryNative to false only when _replayMode equals the proxy-only member. The proxy fallback log uses the same comparison to pick its reason: "proxy replay selected" or "recorded visual unavailable", unless a native failure message is present. That enum member is being renamed to ProxyReplay. Both comparisons have to follow the rename, and the logic and log text stay exactly as they are. For recorded non-primary profiles, the native path awaits CreateRecordedVisualGhost(world, profile, definition, position, actorRetains). That build now lives in BuildRecordedProfileVisualAsync, which takes the definition, the deserialized profile, the position, the retain list and a cancellation token, and no world argument.

I could keep a thin wrapper under the old name, the way CreateRecordedWeaponGhost forwards to BuildRecordedWeaponAsync for the editors' call form. This looks like the only caller of the visual ghost, though, so I'll call the builder directly. This build path has no cancellation token of its own, so I pass CancellationToken.None instead of inventing one. Dropping the world argument is probably fine, but I still need to check that the builder doesn't depend on anything the old factory took from it.

The surrounding guards stay the same. A null visual root still throws "recorded visual ghost factory returned null", which ends in the proxy fallback with that reason. The PlayerBody lookup afterwards is unchanged. Any other place that still uses the old enum name needs a look too. A test should pin three things. Proxy replay never tries native and logs "proxy replay selected". The other modes still try native. When the builder returns null, the actor falls back to a proxy and the reason is logged.